The interstitial that job 2 shows when the game comes back from the background appears on every resume. On a real phone that means an ad each time the player switches apps, and also on the resume the engine sends as the game starts. The ad should appear at most once in ten minutes. The session analytics test should also play the launch resume as a device would, so it checks the order players actually see.

Right now the analytics test plays only "pause", "resume", "quit". It expects UmengManager's first report with the app key, its own onResume, then onPause, onResume, the interstitial Show, and onKillProcess. So every resume leads to an ad, and the test never models the resume the engine delivers at launch. On a device that launch resume would already trigger the ad, and a quick trip to the background right after would trigger another. The fix is to throttle the resume-triggered interstitial to once in ten minutes, measured from the last one shown. I prefer a time window to "only on the first resume" because players who leave the game open for a long time should still see ads now and then.

The test now plays "resume", "pause", "resume", "quit". The expected order is StartWithAppKeyAndChannelId, onResume from the manager, onResume for the launch resume followed at once by Show, then onPause and onResume with no Show, then onKillProcess. That checks both halves: the first resume shows the ad, and a second resume inside the window does not. The test comment needs to say this too. The ten-minute boundary is not exercised here. A clock the harness can advance would probably be needed to test it, and that still needs a look. The Example scene button checks after the run stay as they are.